When the bulk update over all browser rows throws partway through, the "Hosszantartó művelet" wait box is never closed and stays on screen over the form. The wait box should always close when the loop ends, whether it finishes normally or fails.

The handler starts a WaitBox and loops over Browser.RowCount, calling UpdateAll(tyearId, i) for each row and updating wbx.Line. It then calls wbx.Stop() and shows CMessageBox.Warning. The comment says each row has its own transaction and a failed row is shown and rolled back. Even so, any exception that escapes UpdateAll or the loop skips wbx.Stop(), so the wait box is left hanging. I can't be sure UpdateAll catches everything, so that still needs a look.

I'll wrap the loop in try/finally and call Stop in the finally block. I won't add a catch here, because swallowing the error would hide failures that ought to propagate. The "Művelet végrehajtva" message stays after the finally block, so it only appears on success. A test should force UpdateAll to throw and check that the wait box is stopped and the message is not shown.